The Steam interop layer is being reorganised. The Steamworks bindings now live in their own `Cyrotor.Interop.Steamworks` namespace, and the flat API entry points move onto a `SteamAPI` type. The achievement manager still refers to the old layout, so it no longer builds against the new interop. It should keep working as it does today: register for user-stats callbacks when Steam is running, and report its progress and failures through its last-error state.

Today the achievement manager imports `Cyrotor.Interop`. It reaches Steam through `Steamworks.Callbacks`, `Steamworks.UserStatsReceivedCallback` and the flat `Steamworks.SteamAPI_RegisterUserStatsReceivedDelegate`. It also calls a static `AchievementManager.SetLastError` at each stage: waiting for dependencies, initializing callbacks, and in the two catch blocks. With Steamworks now a namespace whose registration lives on `SteamAPI`, the flat call and the old import both break. Error reporting is probably becoming an instance concern of the manager, so the static-qualified calls have to go through `this.SetLastError` instead.

I could import `Cyrotor.Interop.Steamworks` directly and drop the prefix. But then bare names like `Callbacks` would sit next to the manager's own `SteamCallbacks` property and the `SteamClientCallbacks` holder, which reads poorly and invites clashes. A namespace alias named `Steamworks` keeps every call site looking as it does now, so the only real edit is `SteamAPI_Register…` becoming `SteamAPI.Register…`. The newer Steam and session managers import the namespace directly. That is fine for the session manager, which has no such naming overlap, though the Steam manager's `steamCallbacks` field does sit next to bare `Callbacks`.

Nothing about the behaviour should change. The guard on `steamService` being non-null and `IsSteamRunning` stays. The `DllNotFoundException` path still records -1 with its console hint and rethrows, and any other failure records -1 and rethrows. A test should check three things: when Steam is running, the user-stats delegate gets bound; when it is not, no binding is attempted; and a failing registration leaves the last error at -1. Other callers of the old static `SetLastError` still need a look.